Several test files repeat the same setup: run on the UI thread, switch to the sample database, open the main window, and close it afterwards. Generate-and-check code is also duplicated. I want the tests to share this setup, so that it lives in one place and every test behaves the same way.

Today OnMainWindow calls Ui.Run, then Ui.UseSampleDatabase and Ui.OpenMain, and closes the form with Ui.Close in its finally. Inside that same finally it also restores the saved config file and refreshes appSettings. Other tests already use Ui.WithMain for the open-and-close part, so I switch OnMainWindow to Ui.WithMain and drop the three explicit calls. The config snapshot, the test call and the restore stay inside that lambda. I assume WithMain also selects the sample database and closes the form, but I need to check that, since the removed calls did both.

The try/finally around the config must stay, because restoring appSettings is specific to this helper. It should also run before the form closes. In the hydrology test, I replace the same Run/Open/Close pattern in the same way. Its Generate helper now calls Ui.Generate, which asserts that no message appears. Because that folder is only known after Ui.Generate returns, the stub Explorer script should write into "$1". Tests should still pin down that the config file is restored after each test.